When permissions are pushed to a SharePoint Online site, list or list item, the update step cannot tell whether that object's unique permissions were just created by breaking inheritance in the same run or already existed. Both cases are treated the same way. The update should know which case applies, so freshly broken objects get correct role assignments.

Today the three call sites hand `UpdatePermissions` only the client context, the target (`remoteCtx.Web`, a list from `GetById`, or an item from `GetItemById`) and the parsed `PermissionsModel`. Inheritance is broken elsewhere, in the item, web and list paths, where `BreakRoleInheritance` or `BreakSiteInheritance` runs with `copyRoleAssignments`. Nothing records that this happened, so the update can't adapt. The plan: the breaking code adds a key to a shared `_inheritanceBroken` collection, and each call site passes `_inheritanceBroken.Remove(key)` as a new fourth argument. `Remove` returns whether the key was there and also consumes it. A later update of the same object in the same run then sees false instead of a stale true. I prefer this to querying `HasUniqueRoleAssignments` again, because that check cannot tell newly broken objects from ones that were already unique.

The keys must match exactly. They are `siteUrl + "||"` for a web, `siteUrl|listGuid|` for a list, and `siteUrl|listGuid|itemId` for an item. The add side uses `siteUrl` and `listId`, while the update side uses `spSiteUrl`, the `SPList` Guid and `listitemid`. I still need to check that the URL strings normalize the same way, including trailing slashes and case, and that the Guids format identically. `UpdatePermissions` needs the new parameter, and the other files that change with this will carry it. A test should break inheritance, then update, and expect true. A second update should get false, and an object that was already unique should get false as well.